In the secure storage helpers, GetBool and GetInt keep the raw stored string in a local called `started`. The name says nothing about what the variable holds and misleads anyone reading or copying these methods. Rename it to describe its contents. Behaviour must stay exactly the same.

GetBool and GetInt share the same shape. Each fetches the raw value with GetString(key) into a local named `started`, checks it is not null, and tries bool.TryParse or int.TryParse on it. On success it returns the parsed value, otherwise the caller's defaultValue. The name `started` probably comes from one early use, perhaps a "has started" flag, and was then copied into the int version, where it makes no sense. I'm renaming it to `stringValue` in both methods so it names what it holds: the unparsed string read from storage. It also sits well beside `parsedValue`.

This is only a rename inside each method's scope. The null check, the TryParse calls, the fallback to defaultValue and the method signatures all stay as they are. Nothing outside these two methods can see the local, so no callers need to change. Any existing tests for a missing key, an unparsable value and a valid value should still pass unchanged. No new test is needed.